In the export interval validation, the start box's parse result sits in a variable called just `valid`, beside `validEnd`. That makes it look like a combined result when it only covers the start time. The naming should make clear which box each flag belongs to, and behaviour must stay the same.

The handler parses `_start.Text` and `_end.Text` with `TimeInput.TryParse`. Both boxes are parsed before the check, so each one gets its own background colour. The start result is stored as `valid` and the end result as `validEnd`. A reader of `if (!valid || !validEnd)` could take `valid` for an overall flag, and a later edit could misuse it. I'm renaming it to `validStart` so the pair is symmetric. I'm not folding the two into one flag, because the separate per-box colouring depends on having two results.

This is a rename only. The colour choice, the early exit with the "Время вида 14:30:00" message, and `ShowNoInterval()` all stay as they are. The same kind of naming cleanup is happening in the archive and export views elsewhere. There is nothing new to test, but the existing checks should still hold: an invalid start alone and an invalid end alone each colour only their own box red, and both still block the interval.